Several input/output movement operations misbehave. When an existing movement is completed again, its number kind is recomputed and can change, even though it was fixed when the movement was first created. The analysis completeness check for wine entries always reports "incomplete", even when every required PH value is filled in, so valid movements get blocked. The press-center carry check crashes when the destination has no product. The emptying-line logic does not properly await the operation lookup. Updates should keep their number kind, complete analyses should pass, and missing products or async lookups should not break processing.

In CompleteMovement I merge the incoming movement with the previous one and then always call SetNumberKind. When previous is set, this is an update of an existing movement, and recomputing the number kind can probably change a value the stored movement already carries. I only want to set it for a brand-new movement, so I call SetNumberKind only when previous is null and let MergeMovement keep whatever the update brings over.

The analysis check for the WineEntry branch is wrong in two ways. analysisDefinitions comes from Where/Select/ToList, so it is never null and the null guard is dead. Also, when every PH code has a non-empty value, the loop finishes and control falls through to the final return false, so a complete analysis is reported as incomplete. I move the check after the if/else. The else branch still returns on its own, so only the WineEntry path reaches it. An empty definition list returns true, any missing or empty SampleValue returns false, and all values present returns true. A test should cover those three cases: no PH type in the sample group, a PH value missing or empty, and all PH values present. The first and last cases are the ones that fail today.

In the press-center block, destination.Product.Equals is called with no guard, so a destination without a product throws when the site has MSGCTL_SE enabled and the parameters are active. I add a null check so such a destination just keeps carry at true. That matches the intent: only the muds or rebeches products suppress carrying.

For the emptying lines, operationManager.GetByCode does not hand back an operent directly. Probably it is a wrapper that has to be resolved through GetObjectAsync, so I await that and the operation is really loaded before it is used. I should check other callers of GetByCode on this manager for the same pattern. A test that builds emptying lines from shipping-plan lines would show that the operation is populated.